Page shrinking does not build against SkiaSharp 2.88, the version the project needs to run on. It should compile on 2.88 and still produce downscaled pages that fit the requested square, with the same smooth Mitchell-cubic quality as before.

In `Shrunk`, the page's pixels are pinned and installed into a view `SKBitmap`. That bitmap is resized to `sw` by `sh` as Bgra8888 premultiplied, using an `SKSamplingOptions` built from `SKCubicResampler.Mitchell`. The result's `RowBytes` and `Bytes` then become the new `RenderedPage`. The sampling-options and cubic-resampler types come from the newer SkiaSharp API, which 2.88 lacks, so this is what breaks the build. The 2.88 way to ask for quality is the `Resize` overload that takes an `SKFilterQuality`. I use `High`, because on 2.88 that probably maps to the Mitchell cubic filter. I'll note that in the doc comment so the intent stays visible.

The null-forgiving operator on the `Resize` result still fits, since that overload can also return null. The stride is still taken from the resized bitmap's own `RowBytes`. The package reference probably has to move to 2.88 as well, and other SkiaSharp call sites need a look for newer-only APIs. A test should shrink a known page and check three things: the output dimensions fit `maxSide`, the stride equals the bitmap's row bytes, and the pixels are smoothly filtered rather than nearest-neighbour.